The guide scene's AR camera should stop relying on the "MainCamera" tag, so code that needs it finds it by its own name. The depth-buffer test, which now reaches the camera through `Camera.main`, must keep passing. A camera without the tag would otherwise break lookups and tests.

The builder in `BuildGuide` creates the "ARCamera" object with `tag = "MainCamera"`, and this test depends on that. `DepthBufferAddsTheDepthFlagWhenEnabled` clicks the button, sets `Camera.main.depthTextureMode` to `DepthNormals`, sets `enable` on the `EnableDepthBuffer` component, runs a frame, and asserts the resulting mode. Once the tag is dropped, `Camera.main` probably returns null or some other camera, and the test fails for reasons unrelated to depth buffering. The `audio` script also calls `Camera.main.ScreenPointToRay` in its mouse-down and mouse-up branches, but nothing uses those rays, so I can delete those lines rather than redirect them.

In the test I'll look the camera up with the existing `Find<Camera>("ARCamera")` helper. That ties it to the object name the builder actually sets. Other uses of `Camera.main` in the project still need a check. The test should still pin down that the depth flag is added when `enable` is true, checked through the named camera.